The game code doesn't build against the Logic enums. The screens and gameplay code use their own names for block states, edge types, directions, rotation types and cycle windings, such as UI_SELECTABLE, COMPACTING, TICKING, STRAIGHT, RAINBOW, NORTH, Clockwise, NoRotation and CCW. The enums don't define any of these, so every use fails to compile. The same file also imports namespaces such as DaldeDex.Input and DaldeDex.Profiler that don't resolve. We want the game code to compile as it is written, with each of its names meaning an existing value. The current enum names and numeric values must stay exactly as they are.

Right now the block-state enum has only Normal, Rotating, Falling, CyclePath and CycleInterior. The edge-type enum runs from None to DiagonalFour = 7. The direction enum has Right, Up = 1, Left = 2 and Down = 3. RotationType is Left = 0, Right = 1 and None. CycleWinding is Counterclockwise, Clockwise and FigureEight. Callers elsewhere use different words for these same concepts, and the file imports namespaces like DaldeDex.Input, DaldeDex.Graphics.Cameras and DaldeDex.Logic.Controllers that it doesn't need. It also treats Profiler as a namespace, while other files now bring it in with "using static DaldeDex.Profiler".

I could rename every call site, but those names are spread through the screens, and the same aliasing approach is already being taken for the draw layers and text alignment. So I'll add enum aliases that point at the existing members: UI_SELECTABLE = Rotating, COMPACTING and Cleared = Falling, TICKING = Normal, UI_BLOCK = CyclePath, and so on. The aliases go after the originals, so the original values and ordinals stay the same. There's one catch. Several aliases share a value, for example RAINBOW, OrthoFour and DOWN all equal OrthogonalFour. Any switch that lists two of them would be a duplicate-case error, and ToString on such a value may return either name. Existing code that switches on the canonical members is fine. Any code that switches on several of the new names probably needs a look.

The DIAGONAL, UpLeft and DownLeft mappings are my best reading of how the game uses them, and I'm least sure of these. I'll also swap the dead usings for the static Profiler import. A test should check that each alias equals its intended canonical member, and that the original members keep their numbers, such as DiagonalFour = 7 and Down = 3.